The session column in both the monster list and the trophy list always stays at 0 for trophies, even when I loot one right now. Kills tick up in that column, but a Pyreal Mote I just took from a Drudge Skulker shows its total with a session count of 0. Sorting the trophy list by session is useless for the same reason. Trophies taken during this session should be counted in that column in both lists, under the trophy row and under the monster row. Counts restored from saved stats at login should not count, so a new session starts at zero.

When a trophy is credited to a mob, the mob list finds the mob, calls its addTrophy to bump the trophy's total, refreshes the row, forwards the event to the trophy list through its addTrophy(trophy, mobName, count), and writes the new total to the registry under the mob's Trophies key. Nothing on this path touches sessionCount, so the last column of every trophy row stays at its initial 0. That is why the existing tests expect values like "Pyreal Mote | 1 (100%) | 0" even right after a loot.

The obvious fix is to increment sessionCount wherever addTrophy runs, but the trophy list's addTrophy is probably also the entry point used when saved stats are loaded at login. If I increment there unconditionally, restored totals would show up as session counts, which is wrong. So I'll add an optional session parameter that defaults to false. Restore callers keep their current behaviour without edits, and only the live loot path in the mob list passes true. When the flag is set and a mob name is given, I bump both the trophy's own sessionCount and the sessionCount of its per-mob entry in m.mobs[mobName]. That per-mob entry is what the "Drudge Skulker | 1 (100%) | 1" child row under the trophy shows. On the mob list side I bump the returned Trophy's sessionCount before updateRowText, so the refreshed row already shows it.

For edge cases: the branch where mobName is null, which is how manually added trophies like Mana Stone appear, gets no session increment. That is correct because nothing was taken. The per-mob lookup runs after addFromMob, so the entry should exist by then. I should still confirm that addFromMob creates the entry if it is missing. Sorting by session probably reads sessionCount already, so it should start working once the numbers are real.

Existing expectations have to change. The loot tests in this file and the increment test in the other test file currently assert 0 in the session column for the looted trophy. They now need 1, in both the monster-side child row and the trophy-side row.

The new test has to pin down three things. First, after looting, the trophy shows 1 | 1 in both lists. Second, clicking the session sort twice puts Pyreal Mote above the untouched Mana Stone. Third, after Game.Stop, Restart and logging in again, the restored trophy list shows "Pyreal Mote | 1 | 0". The total persists but the session count starts from zero. That last assertion guards against restore ever passing the session flag.